Creating a text file ref is currently treated as valid only after GamePreInit has fully loaded. The text diaries, though, build their refs during the preload, and those refs persist across games. Text refs should be accepted at preload time and no longer be treated as generated after init.

Right now IsGeneratedPostInit returns true for text, image and audio. The summary on Create describes the same rule: those types may only be referenced once GamePreInit has fully loaded, and every other type only before that, except in the editor. A breach logs and returns null. The text diaries build their refs in TextDiaryFile.Task_LOAD, which runs during the preload, so a text ref made there would break the rule. The diaries keep those refs through games, TextDiaryFile.Raz_FromRestart resets them, and TextDiaryData saves their state.

My plan is to drop text from the check in IsGeneratedPostInit. Images and audio keep the post-init rule. I'll update the summary on Create so it names only image and audio refs. I'll also put a short comment at the check saying why text is left out, so nobody adds it back.

One consequence is that text refs now fall under the "only before GamePreInit has fully loaded" rule. Any code that still creates text refs after init probably needs a look, since that would now be a breach. For tests, the startup path should assert that the TextDiaryFile list is non-empty once the preload finishes.